Get_SystemDeviceID reads the disk ID from diskpart output by taking the last line that contains a colon. When no real ID line has a colon, it can pick up the banner line naming the computer and return that as the ID. It should return an empty string instead.

Get_SystemDeviceID splits the diskpart output on CR and LF. It then walks targetArray backwards and keeps the first line it finds that contains ":". The intent is that when no line matches, id_str stays null, the catch fires, and the method returns an empty string. But diskpart's banner names the computer on a line that contains a colon, and that line comes before the first "DISKPART>" prompt. So the search never runs dry: in the no-ID case it falls through to the banner and returns part of the computer name as a device ID.

Rather than matching the banner text, I'll find the first line that starts with "DISKPART>" using Array.FindIndex and stop the backward loop above that index. If no prompt appears, FindIndex gives -1 and the loop covers every line, as it does today. A test should cover two cases: output with a real ID line returns that ID, and output whose only colon is in the banner returns "".

While I'm here, the ManualResetEvent is never disposed, so I'll make it a using declaration. That means checking that nothing can still signal or wait on it after the method returns.